When a gesture sensor's events are fetched from the hub and the hub replies with no events at all, the gesture setup screen keeps showing the actions that were loaded before. For example, if a user clears the only action on the UP gesture and saves, the hub then holds nothing for that sensor and answers with no events. Reopening UP still lists the old action. A reply without events should leave every gesture empty, so the screen matches what the hub actually holds and users are not misled into thinking a cleared action still exists.

The gesture device control handles the hub's GestureEvents_Get reply by reading message.GestureEvents. Only when that is non-null does it reset UpGestureActions, DownGestureActions, LeftGestureActions, RightGestureActions and HoldGestureActions to fresh lists, and then it fills them from the first event. The comment there already states the intent: the reply replaces every gesture's list. The null case skips the reset entirely, so gestureEventModel keeps whatever lists the previous reply filled in. After the user clears and saves, the hub has no events for the sensor and replies without any. That probably shows up as a null GestureEvents, and the old actions survive.

The fix is to move the five resets out of the null check so they run on every reply, and to widen the comment to cover the no-events case. I could have added an else branch that clears the lists, but that would duplicate the same five assignments. Resetting unconditionally first keeps a single place that defines the model after a reply. The non-null path does not change in what it produces: it still starts from empty lists and still uses only the first event. An empty but non-null collection already ended with empty lists, because FirstOrDefault gives nothing to fill them from.

I want a UI test in the Droid test class that reproduces the real flow. It needs topic fields for ClientToHub_GestureEventRequest and HubToClient_GestureEventInfo. The test opens a GestureDeviceControl for a gesture sensor and waits for the GestureEvents_Get request. It answers with one UP action, opens the setup child page through btnSaveHubInfo and asserts a single entry in ActionsData. Then it taps btnclearActions and activates the parent page's "save" toolbar item. It expects a GestureEvent_New request and a return to the control page.

Finally the test answers the next GestureEvents_Get with null events and asserts that ActionsData is now empty. That null reply is the exact case that currently leaks stale data. The test should also wait on the busy indicator around each reply, so that the opened page reflects the processed message and not a race.